The enumerations in DalsaTix.Core.Model.Enumerations, DeleteItemType among them, carry duplicate alias members such as Jobs = Job and BusinessRules = BusinessRule. Callers mix the two spellings for one value. Each value should have a single canonical name, so the enums stay unambiguous and easier to maintain.

Today DeleteItemType ends with a block of aliases, commented as other names that callers use. Each alias shares its underlying value with a canonical member: BusinessProcesses, Forms, Jobs, QuickApps, TestSuites and the rest. DeleteJob and Jobs both equal Job, and DeleteEmptyFolder equals EmptyFolders. Since the values are equal, a switch or ToString call cannot tell the spellings apart. Enum.ToString may return either name, and two names for one value make the code harder to read. I am dropping the aliases instead of marking them obsolete because every caller is in this codebase and can be moved.

Every caller has to switch to the canonical name. The delete service's AddDeleteItemWorkerTask calls now use Job, BusinessRule, BusinessProcess, InternalUser, ExternalUser, Form, ClassificationGroup and EmptyFolders. The same cleanup covers the other enums. For example, the DocumentGroupAssociationsFilter switch now uses Forms, Processes, BusinessRules and ClassificationGroups, and aliases such as DateTime, DocumentId, Centre, JSON/XML and PreCondition go away. The underlying values do not change, so stored data should still map. Any name-based serialization or string parsing of alias names still needs a look. The build is the main test, and a test should check that the queued delete tasks keep their numeric types.